The yaw, pitch and roll channel weights are kept as fractional numbers even though they are only ever whole trackbar steps. A saved fraction such as "0.5" is already rejected on load, so the stored type and its comment mislead. The weights should be whole numbers throughout.

Right now the "Channel Weight Yaw", pitch and roll cases read the saved value with int.TryParse. They then widen it with a float cast into hardwareMode.chnlWeightYaw, chnlWeightPitch and chnlWeightRoll. The comment admits the mismatch: a fraction fails to parse and leaves the weight unchanged, yet the field could hold one. The weight comes from a trackbar, so only whole steps are meaningful. I would rather make the storage match than widen the parser. Switching to float.TryParse would accept values the trackbar cannot show, and it would bring in culture-dependent decimal separators.

So the weight fields on the hardware mode probably become ints. Here I drop the casts and reword the comment to say the weight is a whole trackbar step. A fraction still fails to parse and leaves the previous weight in place. I still need to check every reader of these fields for float arithmetic that may now become integer division, along with the trackbar assignments and the save path. A test should load "3" into each axis and expect 3, and load "0.5" and expect the prior weight to stay.